In the Indego code that talks to the mower's web API, the RestSharp client object is held in a local variable called `settings` in the authenticate, get-state and set-state methods. The name is misleading. It reads as if it were configuration, and it is easily confused with the `Properties.Settings.Default` values used on the same line. Please give that variable a clear name in all three places so the code says what it is. This is purely a readability fix. Requests, headers, bodies, retries and console output must behave exactly as they do now.

Today each of the three API routines builds a `RestSharp.RestClient` from `Properties.Settings.Default.IndegoApiUrl` and stores it in a local named `settings`. The authenticate routine also sets an `HttpBasicAuthenticator` on it from the stored user and password. Each routine then builds a `RestRequest` and calls `settings.Execute(request)`. In the state-setting routine that call sits inside a loop that runs `i` from 0 while `i <= 2`. Nothing is wrong functionally. The problem is that `settings.Authenticator = ... Settings.Default.IndegoUser` reads as if one settings object were being copied onto another, which hides what is really going on.

I'm renaming the local to `client`, which matches the type and the usual RestSharp idiom. I considered pulling the repeated client construction into a shared field or helper, since the same constructor call appears three times. But that would change lifetimes, and the authenticated client would then carry its basic-auth authenticator into the state calls, which today use only the `x-im-context-id` header. That is a behavioural change I don't want to mix into a naming cleanup. So I'm leaving each method building its own client exactly as it does now.

The rename has to be complete within each method, covering both the declaration and every `Execute` call. That includes the one inside the retry loop in the set-state routine, or the build breaks. Each `settings` variable is local to its own block, so no other method or file refers to these names. I should still check that no `client` identifier already exists in those scopes that would collide. Also, the name `settings` is only a local here, and `Properties.Settings` is reached through its full namespace, so nothing else in the file depends on the old local name.

There is no new behaviour to test. The check is that the project compiles and that authenticate, get state and set state still send the same requests: the same URL, the same paths built from `m_indegoData.SerialNo`, the same context-id header and JSON bodies. The console output of response status, description and content should also be unchanged. A quick manual run against the API, or a request-capturing test if one exists, would confirm that nothing moved.